The shared interface definitions have renamed several enum members. RALMETECPartners.PartnerPaymentType now names wire transfer and cash as WireTransfer and Cash, where they used to be Prevodem and Hotove. The delivery-times code in DeliveryTimes still refers to the old names, so it no longer builds against the updated definitions. Bring it back in line with the new names so the project compiles again. How delivery groups are filtered by payment type must not change.

DeliveryTimes builds its SQL in two halves, and both read the partner's payment type. In the first half, a wire-transfer partner gets the condition d.Uhrada_Prevodem=1 and a cash partner gets d.Uhrada_Hotove=1. In the second half, which covers hidden groups reached through an exception row, the same choice picks one of two subqueries. Each of those filters on the matching Uhrada column, on HideOnEshop=1, and on the cost centre. Any other payment type falls through to a subquery that filters only on HideOnEshop=1. All four of these branches compare against PartnerPaymentType.Prevodem or PartnerPaymentType.Hotove, and those names no longer exist after the rename in the interface assembly.

The fix is to swap the identifiers one for one: Prevodem becomes WireTransfer and Hotove becomes Cash. The SQL text stays exactly as it is, including the Uhrada_Prevodem and Uhrada_Hotove column names, because those are database columns and not enum members. I'm not adding a compatibility alias or a mapping layer, since callers elsewhere, such as Partner and Objednavka, are moving to the new names too. Partner assigns WireTransfer when VychoziFormaUhrady is 2 and Cash for every other value. So the values reaching this method should keep the same meaning, as long as the renamed members keep their underlying numbers, which I still need to check in the enum definition.

The else branch and the Credit and NeedCreateInvoice types are unaffected. I should search the rest of the solution for leftover uses of Prevodem and Hotove on PartnerPaymentType. A test should check that, for WireTransfer, Cash, and some other type, the generated SQL is identical to what the old names produced.